The dictionary store types are hard to read. Embedded dictionaries go by two names: one is the default when a form gives no StoreType, and the repository checks for the other. The two folder-based stores have names that do not say where the files are. I want one clear name for the embedded store and folder store names that say which folder is read, so form authors and maintainers can tell the stores apart.

Today the form engine returns DictionaryStoreType.Default when an element has no StoreType attribute. It calls GetDictionary for that value and GetDictionaryFromFile for any other. GetDictionary loads with DictionaryStoreType.Assembly. GetDicFromRep sends anything other than Assembly to the file loader. So Default and Assembly both end in the embedded lookup through different paths, and readers have to trace both to see that. GetPathToDoctionaries maps Crn to the DictionariesFolderName folder under _executingDirectory and DataBase to the same folder name under DAL's DbRootDir. The names Crn and DataBase are unclear, and nothing database-specific happens; it is a plain folder. Any other value throws NotImplementedException.

I will collapse Default and Assembly into a single Resource member and use it for the missing attribute, for the form engine's branch and for the repository's check. I will rename Crn to ProgramFolder and DataBase to FileStoreFolder. The folder mapping stays the same. Because StoreType values are matched with FromDescription, I still need to check the enum's descriptions and existing form XML so stored values keep parsing. Every other use of the old members needs updating. Tests should pin down four things: a missing attribute gives Resource and reads through GetDictionary, each folder type resolves to its directory, Resource in GetDicFromRep takes the assembly path, and an unmapped type still throws.